Device command codes are written as bare numeric literals across the command records. They mix decimal and hex and have no shared definition, so overlaps or typos are hard to spot. Each command should get its wire code from one central, named source, and the byte values sent to the firmware must stay the same.

Right now ReadPreciseBatterySocWithTrustednessCommand passes (byte)0xD6 straight into the CommandMessage base constructor. Its doc comment says the code must match the device firmware. The sibling commands do the same thing with a mix of forms: 27, (byte)7, 0x3b, (byte)0x2C and so on. Nothing ties those values together, so a duplicate or wrong code is only caught on the device. I'll switch each of these to (byte)DeviceCommandType.<Name>, so the name reads clearly at the call site and all codes live in one enum. A constants class would also work, but an enum gives one type that can be checked for duplicates.

The enum members must carry exactly the old values. Here that means ReadPreciseBatterySocWithTrustedness = 0xD6. ReadWriteClockCommand maps to ReadWriteClockSettings, which needs value 1. The enum's underlying type and casts need a look to make sure nothing changes width. A test should assert each command's code byte still equals its former literal, and that no two enum members share a value.